Exporters need to know whether a grid uses virtual scrolling, which they must turn off to export every row, and whether it shows row selectors before each row. Today neither behaviour exists as a type, so exporters cannot detect or handle either one.

Today the behaviour classes in this file, such as Paging and Filtering, each derive from GridBehavior and override Name to return a fixed string. There is no class for virtual scrolling or for row selectors. So exporters that need to switch off virtual scrolling to reach every row, or to account for the selector cells, have nothing to look up. I am adding VirtualScrolling and RowSelectors in the same stub form: a class that only overrides Name. Each one's own issue fills in the real behaviour later. Keeping to the pattern means the Name strings behave like those of the other behaviours.

The behaviour collection gets a RowSelectors property that returns GetBehavior<RowSelectors>(), and it returns null when the behaviour is absent. Exporter work also brings in TemplateDataField, a column type exporters leave out, plus WidthResolved and a Width member on the band interface. Tests should check that each new Name string is exact and that RowSelectors returns null when no such behaviour is present.